Paging through a user's device activations gives no guaranteed order: no sort is applied before a page is taken, so rows can repeat or go missing between pages. Pages of a user's activation list should come back in a stable, predictable order.

The per-user list query filters by userId, drops any exceptIds with a NOT IN, and then calls PageBy with skipCount and maxResultCount. Nothing orders the rows first, and the comment says results keep the store's order. Without an ORDER BY, a database is free to return rows in any order, so skip/take over that result is not deterministic. I'll sort before PageBy using the entity's existing DeviceActivationConsts.GetDefaultSorting(false). That keeps this method consistent with however the rest of the repository sorts by default, which is better than picking a column here. Sorting goes after the exceptIds filter and before paging. The null or empty exceptIds case is unchanged.

The test needs three activations for UserA with distinct dates, entered out of date order. It should check the full order after the exclusion, and that skip 1, take 1 returns the expected middle row. With the dates chosen, that row is R5, which probably means the default sort is newest first. The multi-user result still gets compared after Order().